The main form's partial class does not build: many fields, such as the serial and camera objects, preview mode, map info, plate point lists and snapshot buffers, are declared in more than one of its source files. Each member should be declared exactly once, with one agreed initial value, so the project compiles again. The form's startup state must stay predictable.

FormMain is split across several partial files, and this file (probably another part of it) declares fields that other parts declare too. These include m_PreviewVesselInfo, m_PreviewMode, m_CameraSetInfo, m_TimelapseInfo, m_PlateDefaultPoint and m_MapInfo. C# rejects a member that is declared twice in one type, so each one needs a single home. In this file I keep m_Serial, m_Camera, m_LastPreviewMode and m_NumPadHandle. The other copies of those go away. I drop the rest here, along with m_bMapModeCapture and the snapshot arrays m_SnapImages, m_SnapImageBrightness and m_SnapImageContrast.

The risk is in the initializers, because the copy I keep sets the start value. This file set m_PreviewMode to NONE. The copy I keep elsewhere sets it to BRIGHT, so BRIGHT is what the form starts with. That seems to be the intended default. m_PreviewVesselInfo likewise keeps its new instance. For m_PlateDefaultPoint, m_TimelapseInfo and the snapshot arrays, I still need to confirm that one declaration survives somewhere and is created before first use. Otherwise they may be dropped entirely or end up null. A build is the main test. Beyond that, a check should confirm the preview mode starts as BRIGHT, that m_Serial and m_Camera are null before connecting, and that the timelapse and plate-point lists are not null at startup.